Commands sent to the game host address components by type or object name. Items in a list, such as the hero cards, all share the same name, so a command can only ever reach the first one. Tests and scripts need a way to address a particular item, like the second card in the list.

Named currently collects every Component and returns those whose type name matches, followed by those on a game object with that name, with active objects sorted first. For repeated list items such as CardHero, every card matches, so a command resolving the name probably always hits the first active one. The hero test has to reach into form.cardHero and invoke the button directly instead of going through game.Do. I'll accept a suffix Name#n, meaning the n-th distinct active game object under that name, counted from 1. The lookup recurses on the base name, keeps only active components, takes distinct game objects, and returns the components on the chosen one.

I count by game object rather than by component so that several matching components on one card count once. A hash at position 0, or a suffix that is not an integer, falls through to the normal lookup, so names that contain '#' still work. If n is out of range, ElementAtOrDefault gives null and the result is empty, so nothing matches. The test should pick Thor by his index in form.cardHero plus one and check that he becomes the active hero.